The readxml methods on the SDT entrada types, SDTDIG005Entrada among them, each name the status local they return differently: ReturnVal in some, result in others, soapError in another. The logic is the same everywhere. Only the name varies, so comparing these classes or keeping them in step means checking that every branch really behaves alike despite the different names. I want one name for that variable in every readxml method, chosen to say what the value carries, which is the read or SOAP error status. Behaviour must not change at all.

In this class, readxml starts a short at 1. It records the starting tag name. If the element is not self-closing, it reads forward and loops until it reaches the matching end tag, which it recognises by a name match that is not a start element (NodeType 1). Inside the loop it handles CK and Dados. For each child it sets readOk, and an unrecognised child makes the method return minus nOutParmCount. Callers treat any value of 0 or less as failure. The same local appears as ReturnVal here and in some siblings, as result in SDTDIG025Entrada, and as soapError in SDTDIG014Entrada. That inconsistency is the whole problem. I am going with GXSoapError because it says what the value is for: a SOAP read status whose sign and size tell the caller where parsing stopped.

I am only renaming, not pulling the loop into a shared helper, even though the bodies are nearly identical. Each class reads different fields, like gxTv_SdtSDTDIG005Entrada_Ck versus the Dados subtypes with EmpCodigo and EmpRuc. A refactor would change structure and put behaviour at risk in every type. A consistent name is low risk and makes a later consolidation easier to judge. I keep every (short) cast and the existing comments. I touch every place the variable is used: the initial value, each Read call, the nested Dados readxml result, the readOk checks, the loop condition, the negative error code and the return. If I miss one, it is a compile error rather than a silent bug, because no other local with that name exists in the method.

The same rename goes into the sibling SDTs (009, 014, 025, and the 009 Dados type), and probably into further types I still need to check. For tests, the existing round-trip behaviour should stay identical. Useful cases are a well-formed CK and Dados element returning a positive value, a self-closing element returning 1 without reading children, and an unknown child returning minus its position with sSOAPErrMsg filled in.